The attribute resolver compares item types and builds status codes from bare numbers cast to enums: item type 27 and configuration status 51. Nobody can tell what these mean without looking them up. The code should state its intent through the named enum members, with behaviour unchanged.

The Label check in the resolver returns true only when the last key element of the access key is not (ItemTypeEnum)27. The comment repeats the magic number, so it explains nothing. The aggregate-label path throws a StatusException wrapping (StatusCodes.ConfigurationStatusCode)51 when the reference is not a file/collection, reference array or record. In both places the behaviour is correct. They are just opaque. ItemTypeEnum.Bit is 27, which SubscriptionIndex also uses for IdedValueItemType. ConfigurationStatusCode.UnexpectedVariableReferenceType probably maps to 51, and I will confirm that before relying on it.

I am using the named members and not local constants. The enums already carry the names, and the same cleanup is happening in the Type17 and Type19 validators and in SubscriptionIndex. I will update the Label comment to say Bit. Behaviour must not change, so a test should pin two things. First, a key ending in Bit is not resolved for Label. Second, an unknown reference type throws with the same status value as before.